Tidy two spots in the animators code. One comment on the scaling-factor check talks about "the shown code", which makes no sense to a reader of the source. The modulo getValue override stores its value in a local named "hack" that adds nothing. Behaviour must not change.

The scaling-factor guard throws InvalidOperationException("Zero or negative scaling factor") when scalingFactor is zero or less. Its comment says the "shown code" does not otherwise use the factor. That wording reads like a remark about an excerpt, not about the source file. I'll reword it to say that nothing else uses the factor. That claim goes beyond what I can see in this method, so I should check the rest of the class before I commit to it.

In the modulo override of getValue, base.getValue() goes into a double local called hack and is then reduced with % against modulo cast to double. The name suggests a workaround, but none is needed. The float is widened to double either way, so inlining the call into the expression gives the same result. I'll keep the comment that notes negative values keep their sign. A test should pin down positive wrapping, negative inputs staying negative, and exact multiples giving zero.